When a profile request fails, the user's existing profile can end up cleared, so the profile screen shows nothing even though valid data was loaded before. A failed request should keep the previously loaded profile. Separately, the manager should report itself done right after initialization.

In two places the manager calls ProfileTop.Create(type) and then builds a completion callback that only resets m_Proc.Func to Process and sets isDone. That callback ignores the success flag entirely. If the request fails and ProfileMain.Connector.UserProfile ends up null, probably cleared somewhere along the failing path, the previously valid profile is gone. I'll capture UserProfile into a local before starting the request. In the callback, only when success is false and the current profile is null, I put the captured one back. I don't restore unconditionally, because a failure that still left a newer profile in place shouldn't be overwritten with stale data. The same fix goes in both copies of this code. If the previous profile was itself null, nothing changes.

In Init I'll also set m_IsDone to true, so the manager counts as finished once it is initialized, before any request runs. A test should fail a request while a profile is already loaded and check that the same profile is still there afterwards. It should also check that a successful request still replaces the profile.